The answer-flow test stops tapping as soon as the request "prediction/answerDone" has been sent, so it can check the user's seen list and answer/hit counts before the server's reply is handled. That makes it flaky. It should wait until the report is actually answered.

Right now the test calls TapThroughAnswer with a predicate that only checks whether server.requests contains "prediction/answerDone". That turns true once the request goes out, not once the response has been processed. The assertions that follow, on user.seen being [1], on (answer_count, hit_count) being (1, 0), and on Engine.ExceptionCount being 0, depend on the response having been applied. So the test can stop in the gap between sending and handling the reply, which is a race. I also want the tapping to continue through that connection state rather than stopping in the middle of it.

I will tighten the predicate. Besides the request being present, the scene must have moved off the done-connection state. That means finding the AnswerState in the scene with FindObjectOfType and checking that its mainState is not AnswerDoneConnectionState. I use null-conditional access, so if the AnswerState object is already gone, that counts as moved on. That is a plausible end of the flow, and probably right, though the scene teardown is worth a check. I considered adding a fixed wait instead, but that would be fragile. This condition is deterministic and states the real intent. No other code needs to change.